In the pen bindings tree of 036, turning triple state on after a leaf is checked should show a mixed state on every ancestor of a partly checked branch, not only on its direct parent. Otherwise users can't see from the top level that something below is selected. This behaviour needs a regression test to lock it in.

The only change is one more test in the tools test class. It builds a three-level tree in TripleStateTreeView: Plant, then Pumps, then P1 and P2, with CheckBoxes on. It checks P1 through CheckNode and only then sets TripleState to true. The order matters. Turning the mode on after the check states already exist is the case most likely to refresh just the direct parent, or nothing at all. I still need to look at how the TripleState setter recomputes state images and whether it walks the whole parent chain.

The test runs inside UiThread.Run, the same as the existing tests, because tree views need a UI thread. It asserts StateImageKey equals "MixedNormal" on both Pumps and Plant. Checking the grandparent is the point, since a fix that only updates the immediate parent would still leave Pumps correct. I don't check the leaf keys here, which keeps the test focused on ancestor propagation.